When a column name goes into edit mode on the task board, by a double tap or right after adding a new column, the text box gets the cursor but the old name stays unselected. Typing then adds to "Em andamento" or "Nova coluna" instead of replacing it. The user should be able to type a new name and press Enter, and have that become the column's name.

In TarefasView, NomeColuna_Aparece and NomeColuna_Mudou already move focus to the name TextBox. Aparece fires when a box whose ColunaViewModel is Editando is attached to the tree. Mudou fires when the hidden box becomes visible after a double tap. Focus alone leaves the caret in the existing text, so what the user types lands next to the old name. The simplest fix is to call SelectAll right after Focus in both handlers. Clearing Nome on the view model would lose the name if the user cancels, and moving the caret to the end still would not replace the name. Both paths need the call: a new column's box is probably created already editing, and an existing column reveals a box that was already there.

The current test only checks IsFocused, which passes even while the bug is present. I will rewrite it to work like a user: run the dispatcher jobs, send KeyTextInput, press Enter, then assert that Colunas[1].Nome and the new last column's Nome equal exactly what was typed. That covers both the visibility path and the attach path.